Functions registered to run at exit never run. The module's exit list and the app domain's exit list fill up, but the callbacks that should walk them do nothing, so cleanup code is silently skipped. Also, the list's capacity check assumes 4-byte entries, which does not match pointer-sized entries on 64-bit. Registered functions should run last-registered-first, and the list should hold its full stated number of entries.

Today `_app_exit_callback` and `_exit_callback` have empty bodies, and `CleanupLastAppDomain` only calls `DestroyLock`. So nothing that `_atexit_m` stores between `onExitBegin` and `onExitEnd` is ever called. The bound check in `_atexit_m` compares byte addresses against `exitListSize * 4`. With 8-byte function pointers, a 128-byte buffer then holds only half of the 32 slots that `exitListSize` claims. I want each callback to walk its list from the end back to the beginning and call each entry, so teardown runs in the reverse order of setup, as atexit semantics expect. `_app_exit_callback` uses `__onexitbegin_app_domain`/`__onexitend_app_domain`; `_exit_callback` uses `onExitBegin`/`onExitEnd`. `CleanupLastAppDomain` should run the module list when the last domain goes away. That means it no longer calls `DestroyLock`, and I still need to check whether the lock has to be released somewhere else.

For capacity I count entries instead of bytes: `onExitEnd - onExitBegin >= exitListSize` rejects an add once the list is full, and it is independent of pointer size. The allocation in `_initatexit_m` has to become `32 * IntPtr.Size` to match. The begin pointer goes through `_encode_pointer`, and the walk uses it directly. That only works if encoding leaves the pointer unchanged, which I need to confirm. A test should register several functions and check that they run in reverse order. It should also check that 32 adds succeed and the 33rd returns -1, and that an empty list runs nothing.